The wrapper for ListStructure.Types in the TypeToolInfoStructures layer resources no longer matches the library. It still declares the property's element type as ClassID[], but the library now exposes Types as an OSTypeStructure array, so the get and set bridges disagree with the real type. Both accessors need to use the library's actual element type, so that reading and assigning Types from the host language works again.

The getter casts the unwrapped self to ListStructure, reads inArg.Types into a local typed as a ClassID array, and hands it to the host as one object handle through GenericMarshaler.FromObjInstance. The setter declares arg_0 as a ClassID array, fills it with SiApiArray_EDC0CD97.ToProtoArray, and assigns it to Types in one step. Because the library's Types is now an OSTypeStructure array, both local declarations are wrong for the property. The fix is to type both locals as OSTypeStructure[]. Casting or converting element by element is not worth doing, because the property simply has that type and the marshaling is already per object. The comment in the setter that names the target array type must change with it. Null handling and the "Types left unchanged on failure" behavior stay as they are.

I'm assuming SiApiArray_EDC0CD97.ToProtoArray now returns OSTypeStructure[] so that the assignment compiles without a cast. That still needs a check in the generic helper. It fits the sibling bridges, where other ToProtoArray calls (WarpItems, Items, Types elsewhere) drop their System.Object[] casts or retype their System.Object[] locals, so those helpers probably return typed arrays now. A test should set Types from the host, read it back, and check the element type and count. It should also cover a null array on read, and confirm that a failed conversion leaves the old value in place.